Several main-menu behaviours are off. The coins in the currency bar are formatted differently from the bucks next to them. Buying a coins-only character also writes the bucks, so a "+0" toast pops up. A mission that is completed in play and then claimed counts twice toward the "complete N missions" achievement, while a skipped one should count exactly once. When signed in, the friends' tournament rows leave out the prize for their place. Each of these misleads the player about their currency, progress or rewards. All four should behave correctly and be covered by menu tests.

Today `CurrencyBar.HandleCoinsChanged` sets the coins label with `current.FormatNumber(true)`, and the J16 test in `MenuTests` checks for exactly that, using 1234. The bucks label beside it probably shows a plain number, which makes the two inconsistent. I'll switch the coins label to `current.ToString()`. The test then sets coins to 480 and expects the literal "480". Comparing against a literal, not against the formatting call, means the test pins the visible text and no longer echoes the implementation.

The "+0" toast comes from the purchase path. `BuyButton` subtracts both `price.CoinPrice` and `price.BucksPrice` from the currency manager without checking either. Writing `Diamonds` with an unchanged value still raises `DiamondsChanged`, and something listening to that shows the toast. I could filter in the setter by skipping the event when the value doesn't change. But other code may count on every write being reported, so I'd rather keep the fix local: only subtract a currency when its price is above zero. `ShopItem` has the same double subtraction, using `GetActualCoinPrice`, and needs the same guard. In the existing J17 purchase test I'll subscribe to `DiamondsChanged`, count the calls, and assert the count is zero after a coins-only buy. The coin balance assertion stays as it is.

For missions, `MissionPanel` fires `GameEventType.CompleteMission` after `CompleteAndClaim` every time. Completion during play is probably already counted by the game when the mission finishes, so a claim counts twice. A skip never passes through that path, so for skips the panel event is the only count. The panel should therefore fire the event only when `skipped` is true. I'll add a comment saying where the non-skipped count happens. Before relying on that, I want to confirm that the game really counts the mission at completion.

The new test looks up the achievement whose objective is `CompleteMission`. It pushes the first active mission's `Progress` to its `Goal` and sets diamonds to 5 so a skip is affordable. Then it opens the Missions tab, taps `Claim0`, and expects progress 1. After tapping `Skip1` it expects 2. One edge case worries me: if assigning `Progress` directly does not go through the path that fires the completion count, the claim would leave the achievement at 0. I'll check that before trusting the test. The timing is also delicate, because the claim coroutine animates a medal, so the test waits two seconds after each tap.

For tournaments, `MainMenuTournament` initialises the scoreboard with a score function and a local-user check but no placement function, so rows don't get a prize. I'll set `scoreBoard.GetPlacementFunction` to a prize lookup. I still need to write that lookup, or check it, so that it resolves the prize tier for the participant count and then the placement prize. The row's prize pivot and label have to come from it. The test resets services, logs in with a friend, submits a score, and opens the tournament tab and then its second sub-tab. It then expects the first row's `prizePivot` to be active and `prizeLabel` to read `Language.FormatNumber` of the bucks, falling back to coins when the bucks are zero.

A related test elsewhere covers the board level-up view, which should show the level the info box shows after an upgrade. That is worth keeping in mind, but it is outside these menu tests.